On the step-up role model screen, a tiny or even zero-ish drag to the right (anything under 10 px, plus every leftward drag) switches to the next hero, so plain taps or small jitters change heroes unexpectedly. Only a deliberate leftward drag of more than 10 px should do that. Also, once the hero is at max step, soul changes should not trigger step-up cost handling.

In the mouse-release handling, when Input.mousePosition.x differs from fPressX, the code computes offsetX - fPressX and moves to the next hero through the barrack UI whenever that difference is below 10. That catches every leftward drag, but also rightward drags of up to just under 10 px, which is clearly not a leftward swipe. The intended threshold is symmetric: the drag must go more than 10 px to the left. So I compare against -10 instead of 10. A drag of exactly 10 px left, or any small movement either way, then does nothing, and the comment has to say so. A test should confirm that a 5 px right drag and an exactly-10 px left drag do not switch heroes, while an 11 px left drag does.

Separately, OnSoulChg always looks up the soldier info and the step-up cost for curInfo.nStepLev. When m_bMax is set there is no further step, so that lookup and the UI refresh after it make no sense and may fail. An early return on m_bMax is the simplest guard. The code that sets m_bMax still needs a look to make sure it is current before OnSoulChg fires.